The waveform file writer still calls Definition(), StartTime(), LastTime(), SampleCount() and Buffer() as methods on the per-channel save-info entries. The entry type now exposes these values as properties, and tag records now expose Tag and Offset as properties, so this file no longer builds against them. Separately, each data block's sample payload is written under the Metadata tag instead of the DataChunk tag, so readers probably cannot recognise it as sample data. The writer should build against the reshaped types, tag sample payloads as data chunks, and keep its on-disk layout otherwise unchanged.

The writer keeps a dictionary, saveInfoDict, with one save-info entry per channel id. Almost every public method reads values from these entries as method calls. Examples include Definition().InterSampleSpan and Definition().DataStorageInfo cast to ScaledShortStorageInfo, StartTime() when the file start time is reset, and SampleCount(), LastTime() and Buffer() when a channel's buffer is flushed into a data block. The entry type now offers these as properties, and the header reader now uses chunk.Tag and chunk.Offset as properties on tag records. Because of that, every one of these call sites in the writer has to change. EstimateEndTime() and Reset() are still called as methods and stay that way.

The fix at each call site is mechanical: drop the parentheses. I do not want a wrapper or extension-method shim that keeps the old call syntax alive. That would leave two ways to read the same value, and it would hide the fact that these are now plain state on the entry. The other types in the library are being reshaped at the same time. ChannelSegment, for instance, moves the other way and exposes ChannelId and DataOffset through getter and setter methods. So I match each call to whatever its own type now offers rather than applying one blanket rule. Several call sites in the start-time setter and the flush path read the same property more than once. Since the read no longer looks like a call, I keep the existing logic exactly as it is.

The second problem sits in PutMetadata. FlushChannelDataAtIndex writes the channel id, StartTime and EndTime tags, and then hands the sample buffer to PutMetadata with a length of SampleCount × 2 bytes. PutMetadata writes WaveformFileTag.Metadata as the tag, then the length, then the bytes. That marks the sample payload of every data block as metadata. A reader walking the block's tags for sample data probably looks for DataChunk, so it would skip the samples. I change the tag to DataChunk and leave the length and payload writes alone. The method name now undersells what it does. Any other caller that truly writes metadata through it still needs a look, because such a caller would now get the DataChunk tag.

While reopening an existing file to append, the writer seeks to fileHdrSuperIndexPtr and then moves past the last super index by reading a tag header there. That positioning currently goes through GetEndPosition on the returned record. With the tag record reshaped, I take the position from AsInt64 instead, the accessor the header reader uses for pointer tags. Whether that value points just past the last super index is something a test must settle, not something to assume.

The edge cases in the start-time setter stay as they are. Channels with a zero InterSampleSpan skip the rounding, which also avoids taking a modulo by zero. A value already on a multiple of the interval is left unchanged. A channel is flushed only when its rounded time differs from StartTime. The early return when SampleCount is 0 also stays, along with the size estimate of two bytes per sample plus 50 bytes of tag overhead per channel.

A test should write a short file with two channels that use different intervals, and cover three things. First, read it back and check that each data block's payload is tagged DataChunk and decodes to the original shorts. Second, check that changing the start time flushes samples under their old timestamps. Third, reopen the file and append, then confirm that the new super index follows the previous one without overwriting it.